On the batch status change page, the financial aid advisor choice offered after a student search does not reliably list the financial aid advisors. It may offer academic advisors instead. Staff assigning a financial aid advisor during a batch status change need the list to contain only financial aid advisors, so that students are not given the wrong kind of advisor.

The BatchStatusChange page loads statuses and campuses. After the search form is submitted with a status and campus, it shows the matching students along with advisor selectors. Advisors come from the AcademicsAPI Advisors endpoint, which takes a moduleName query parameter ("academics" or "financialaid") and onlyAssigned. The financial aid selector, with id faAdvisorId, is probably filled from the wrong module request or shares the academic list, so academic advisors end up in it. I need to check how the page builds that request and make the financial aid dropdown use the moduleName=financialaid call.

The only file I'm changing is the test class, so any fix in the page itself still needs a look. The test should respond to both advisor URLs with different names: "Ada Academic" for academics and "Fred Aid" for financial aid. It also responds to Statuses, Campuses and Students/Search. It waits for "Attending" to render, sets the #status and #campus selects to "0", submits the form, and waits for "Grace Hopper". Then it asserts that the text of #faAdvisorId contains "Fred Aid" and does not contain "Ada Academic". Using distinct names per module lets the test catch both failures: the list being empty and the list mixing in academic advisors.